The collection helpers in Common.Extensions use the vague parameter name `mas` for the source sequence in `IsAvailableIndex` and `GetSafe`. This matches other unclear names around the codebase. Readers should see descriptive parameter names without any change in behaviour.

`IsAvailableIndex` takes `this IEnumerable<T> mas`. It returns false when `mas.IsNullOrEmpty()`. Otherwise it checks `index >= 0 && index < mas.Count()`. `GetSafe` takes `this IList<T> mas`, returns `def` when the index is out of range, and otherwise returns `mas[index]`. The name `mas` says nothing about the argument, so I'm renaming it to `items` in both methods. This fits the wider cleanup of unclear names such as `delt`, `addB`, `bindedOrder` and `BLA_KEY`.

Both are extension methods. Callers bind the receiver positionally through `this`, so renaming that parameter should not break any call site. A caller passing it by name as `mas:` would break, so I still need to search for that. The bounds logic, the null/empty guard and the default value stay exactly the same. Existing tests should cover negative, zero, last and past-end indices, plus null and empty input, and they should pass unchanged.